The tree explorer form's refresh and node-building code uses names that are hard to follow. In the method that restores the tree after a refresh, a local variable has the same name as the field holding the saved top-node path, so one name means both a path string and a tree node. Other names are vague too: selNode, tNode, theName and nn. I'd like these given clear, descriptive names so the restore and build logic can be read and maintained without confusion. Behaviour must not change: selection, scroll position, expansion and duplicate filtering should all work as they do now.

The refresh restore works in two steps. The ArrayList overload of AfterRefresh declares two locals and passes them by reference into the recursive overload. That overload walks explorer.Nodes depth-first and compares each node's FullPath with the fields selectedNode and topNode, which hold saved path strings. The first match for each is stored in the by-ref slots. It also expands any node with children whose path appears in the saved list. Back in the outer method, the matched node becomes explorer.SelectedNode and the top node gets EnsureVisible.

The confusing part is in the outer method. It declares a local TreeNode named topNode, which hides the string field topNode within that method. It works today because the outer method only means the local, and the recursive overload, which has no such local, sees the field. But a reader sees "topNode" used as a string in one method and as a TreeNode a few lines below, and any later edit to the outer method that needs the saved path would quietly get the node instead. The parameters selNode and tNode don't help either, because selNode sits right next to the field selectedNode and tNode gives no hint of its meaning.

I'll rename the TreeNode results to selectedTreeNode and topTreeNode everywhere: the recursive overload's parameters, the outer method's locals, and the arguments passed between them. Pairing the "TreeNode" suffix with the path fields makes clear which is a node and which is a string, and the shadowing goes away. I'm not renaming the fields themselves. They are probably set in BeforeRefresh or elsewhere in the class, so renaming the locals keeps the change small and inside these two methods. In BuildNode, theName becomes nodeText, since it is the displayed text made of type and name and is what IsNodeExist checks for duplicates. The loop variable nn becomes childNode.

This has to stay purely a rename. The comparisons, the null checks that make the first depth-first match win, the IndexOf expansion test, and the fallback where children of a skipped node attach to the current parent all stay as they are. Before committing, I still need to check that nothing in the class is already named selectedTreeNode, topTreeNode, nodeText or childNode. A new name that hid a field would recreate the same problem.

Since behaviour shouldn't move, a test should pin down what the user sees. After a refresh, the previously selected node is selected again. The previous top node is scrolled into view. Nodes that were expanded are expanded again. When two nodes share a path, the first one depth-first is chosen. In BuildNode, a field and a method with the same name both appear, a second method with the same name is skipped, and the children of a skipped node still show up under its parent.